In the serve AI's court-depth selection, the local that holds the cumulative threshold for hitting the end of the court is named as if it were about a backhand. This misleads anyone tuning serve chances. The naming should describe court depth, matching the fore-court and half-court thresholds next to it, with no change in behaviour.

In ServeAIState the method draws specificPointChance from Random.Range(0f, 1f) and compares it with cumulative thresholds. foreCourtChance is serveChanceToHitCourtBeginning. halfCourtChance adds serveChanceToHitCourtMiddle. The third threshold adds serveChanceToHitCourtEnd and is named backhandChance. The returns are 0.2f, 0.6f and 1f, each checked with <=. The third value covers the back of the court, not a backhand, so the name breaks the fore/half/back pattern. It is a naming error with no effect on logic. I rename it backCourtChance and update the one comparison that uses it.

This is one of several naming fixes in related code. GetDistance becomes GetZonePosition in FromPlayerDistanceComputer and its callers, and a ref variable in the tutorial is renamed skinId. I keep every threshold, comparison operator and return value as it is. Whatever this method returns when the draw exceeds the last threshold is also untouched. A test can pin down that draws at or below each cumulative threshold still map to 0.2f, 0.6f and 1f in turn.